The rating converter and its callers refer to the rateable-kind enum and to the daily lesson model by names that say nothing about what they are. Anyone reading how a rateable maps to an API string, or how a daily lesson rating is tracked in analytics, has to look up what those types mean. I want both types to carry descriptive names that say one is the kind of thing being rated and the other is a daily lesson. Every use should follow, and the converter's behaviour and its API strings should stay exactly as they are.

Right now RateableTypeConverter works in terms of an enum called UfNfEVA with members Song, Task, Mission and DailyLesson, and a daily lesson class called ETcBXEe. GetRateableType dispatches through Match over Song, DBWBAAA, EGKTaBB and ETcBXEe, and sends anything else to UnknownType, which throws NotSupportedException. ToApiString turns each member into "song", "task", "mission" or "daily_lesson", and throws ArgumentException for anything else. ToRateableType does the reverse with exact, case-sensitive comparisons and throws ArgumentException for null or any other input. IsDailyLesson is a single equality check. The logic is fine. The trouble is only that the two central type names are unreadable, so the purpose of every signature has to be guessed.

What I want is a pure rename: UfNfEVA becomes RateableType, and ETcBXEe becomes DailyLessonBlueprint. RateableType matches the class's own vocabulary, since it already has GetRateableType and ToRateableType, and the ArgumentException messages already say "rateable type". DailyLessonBlueprint fits the DailyLessonType helper and the "daily_lesson" key. I am deliberately not touching DBWBAAA and EGKTaBB. From the helper names MissionType and TaskType they are probably the mission and task models, but renaming them widens the change. I would rather do that separately than mix it into this one.

I could add an alias or a wrapper so the old names keep working, but that keeps both names alive and doubles what readers have to recognise. A straight rename lets the compiler find every reference for me, and nothing here is serialised by type name. The API strings are literals and do not change, so the wire format is unaffected.

The edge cases stay as they are. Match keeps the same five-function order with only the type arguments renamed, so the unknown-rateable path still throws NotSupportedException. The default branch in ToApiString still formats the enum value into its message. With the enum renamed, the type name in that text does not change, because the format only uses the value. ToRateableType keeps its exact comparisons and its ArgumentException for null.

The declarations of the enum and the lesson class have to be renamed too, along with every other reference to either type. RatingAnalytics is one place I know about: its Match delegate for lessons takes an ETcBXEe and must take a DailyLessonBlueprint instead. I will rely on the build to find the rest, but I still need to search by hand for places the compiler will not catch. Those include reflection, serialisation attributes, and any strings or logs that embed the type names. I should also check whether anything stores the enum by name rather than by value, for example in persisted preferences, because a member rename would break that. Here the members stay the same, so that is probably fine, but it is worth confirming.

Tests should pin down the behaviour the rename must not disturb. ToApiString and ToRateableType should round-trip for all four members. ToRateableType should throw ArgumentException for null, for an unknown string, and for a case variant such as "Song". GetRateableType should return the right member for a song, a mission, a task and a daily lesson, and throw NotSupportedException for any other IRateable. IsDailyLesson should be true only for the daily lesson member. If these pass unchanged before and after, the rename is behaviour-neutral.